The test class for the transfer program keeps its own copies of the steps that empty the archive's working folder and drop plain pictures with their thumbnails into it. The transfer window fixture does the same work inline. Both should share one version, so the two cannot drift apart and a later fix applies everywhere.

Right now TransferTests has private WorkingFolder and Picture helpers. WorkingFolder installs the test archive, reads TempDir from the picdb registry key, creates the folder and deletes its files. Picture saves a 64×48 bitmap as "x<name>.jpg" and as the thumbnail "tx<name>". The TransferWindow constructor repeats both steps inline and writes "Eins" and "Zwei" when no pictures callback is given. The only difference is that the test spells out the registry path as a literal, while the fixture uses its Picdb constant. Those probably point to the same key, but I'll confirm that before I rely on it.

I'll make both helpers public static members of TransferWindow, since the fixture needs them anyway. The constructor will call them, and the test file will pick them up through a using static import instead of keeping its own copies. Calls in the tests stay unqualified, so their bodies don't change. I'll check that nothing else in the test file has a clashing name. The existing tests should keep passing with the same folder contents.